In the Img2Pdf tests, the setup that builds a test book folder creates a FastZip instance in a local variable only to call CreateZip on it once. This adds noise to the fixture code. The zip should be made inline, with the same arguments and the same result.

The fixture writes images into the book folder, a nested sub image, and an empty folder holding only a text file. It then zips the "sub" directory into inner.zip with FastZip. The local objZip is never used again after the CreateZip call, so it carries no meaning. I can construct the FastZip and call CreateZip in a single expression. The arguments stay as they are: the target path, the source directory, recursion set to false, and an empty file filter.

This is a tidy-up and nothing more. The archive contents, the later RunImg2Pdf call with -w=600, -h=800 and -d=portrait, and the ordering assertions on 01.png, 02.jpg and 03.png all stay the same. I need no new test. The existing assertions should still pass unchanged, which shows the inner zip is produced exactly as before.